The body-part wound code refers to the human-controlled character as "Self" and checks the skeleton type against a bare 0 instead of a named value. Both make the code harder to read, and they are out of step with how the rest of the game talks about sides ("Player" vs "Enemy") and skeletons (Man vs Woman). The shank, thigh, shoe, trunk and shared body logic should use the clearer names consistently, in code and comments. Wound placement, mirroring and knife-sticking behaviour must not change.

The shank wound logic branches on `playerController.PlayerType` to decide which side of the leg a hit angle maps to. It also uses that value to mirror the mark's position and rotation, and to decide whether a knife sticks in knife mode. The human side is currently spelled `PlayerType.Self`. Separately, the Man sprite set is chosen by comparing `SkType` against the literal 0. Together these make the file read inconsistently: comments talk about "Self", while the rest of the game and the sibling switches in BodyComponent already name `SkeletonType.Man` and `SkeletonType.Woman`. The enum member is being renamed to `Player`, so every reference has to follow or the build breaks.

In ShankComponent I replace each `PlayerType.Self` with `PlayerType.Player`. That covers the branch that negates x and z for the mirrored side and the knife condition combined with `GameMode.KnifeGame`. I replace the `SkType == 0` test with `SkeletonType.Man`. I keep the ordering and every number unchanged. The comments that explain the front/back swap, the flip of back wounds and the z negation (344.6 to -344.6) get "Player" in place of "Self". The same edits apply to ThighComponent, ShoesComponent, TrunkComponent and BodyComponent's joint-limit and anchor setup. Other code that references `PlayerType.Self` probably exists and still needs a look.

The integer comparison only stays equivalent if `SkeletonType.Man` equals 0. I need to confirm that in the enum before relying on it, otherwise Man characters would silently lose their wound sprites. A test should pin down, for both sides and both skeletons, that a given hit angle picks the same wound, position, rotation and flip as before. It should also confirm that knives still attach only to the Player side in knife mode.